The cost-abbreviation code in ServiceRewardManager repeats itself: two neighbouring ranges produce identical "K" output through separate branches. It should be trimmed to the distinct cases only, with 1,000 and above formatting exactly as before, so the thresholds are easier to read and maintain.

The method checks Cost_Value against a descending ladder. At 10,000,000 and above it gives whole millions with "M". At 1,000,000 and above it gives one-decimal millions. At 100,000 and above it gives whole thousands with "K". Then comes a 10,000 branch and a 1,000 branch, and both compute (Cost_Value/1000f).ToString("F1")+"K". Because the 1,000 check already covers everything from 1,000 up to just under 100,000, the 10,000 branch adds nothing. Dropping it leaves output for every value of 1,000 and above unchanged.

I also drop the trailing else that sets tmpMReturn to Cost_Value.ToString(). With that gone, values below 1,000 return whatever tmpMReturn was set to before the chain. I still need to check that declaration. If it does not already hold the plain Cost_Value string, small costs would lose their text, and that fallback must stay.

A test should cover 999, 1000, 9999, 10000, 99999, 100000, 999999, 1000000 and 10000000. Each should match the current output, and the sub-1,000 case should still show the plain number.